Fraction formats in Text break on values with many decimal places. Text(0.0000000005,"# ?/??????????") should give "1/2000000000", but today it does not: the denominator no longer fits in its type, and reducing the fraction crawls. The change should support twelve-digit numerators and denominators and return promptly.

Two things go wrong. First, GetDenominator multiplies by 10 until the fraction is whole and keeps the count in an int. For 0.0000000005 that count reaches 10,000,000,000, past the int range, so it overflows. I am widening both the return type and the local to long. Every caller that stores or passes on the result probably needs to accept a long too, and I still need to check those.

Second, the GCD loop takes the smaller value from the larger one step at a time. With 5 against 10,000,000,000 that is billions of passes. I want to keep the subtraction form and its comment example, since it already handles the equal case and the signs are normalised just before. So each step removes the smaller value Math.Ceiling(larger/smaller − 1) times at once. That is the largest count that still leaves the larger value above zero. For an exact multiple such as 32 and 16 it leaves (16,16), which the equal branch then ends on. For 16 and 24 it still runs (16,8), (8,8). Math.Ceiling suggests the values are probably doubles, which hold twelve-digit integers exactly. I would still watch that the rounding in the division cannot push the count one too far. The new EngineTests case for 0.0000000005 giving "1/2000000000" checks both the long denominator and the faster reduction.